The calibration-accuracy export writes its three sheets (accuracy data, error accuracy data, equipment calibration info) by subscribing directly to the OnWriteSheet event on NPOI's internal sheet data object, reached through GetCTWorksheet().sheetData. That ties the export to a hook inside the NPOI library that the exporters should not depend on. The export should produce the same three sheets with the same content. It should go through the project's own Excel export layer, so the exporters no longer reach into NPOI internals, the same way the other calibration exporters are being moved.

Right now, after creating each sheet and setting its column widths, the accuracy export does `GetCTWorksheet().sheetData.OnWriteSheet += new CT_SheetData.WriteSheetEventHandle(...)`. It does this for _sheet_PrecisDate, _sheet_ErrorPrecisDate and _sheet_BoxInfo, and then calls `_btsExcel.SaveExcel`. The three handlers take a `CT_SheetData.EventWriteSheet` and write rows through its stream. The whole export therefore depends on an event exposed by NPOI's OpenXml format classes, not on anything BtsExcel owns.

BtsExcel in BTSDALib.Export now has its own `EventWriteSheet`, which carries a `StreamWriter stream`, and its own `WriteSheetEventHandle` delegate. It also has `SetSheetWriter(sheet, handler)`, which stores the sheet and handler pair in a list. According to its doc comment, the registered writers run in turn before saving, so their styles and rows go out with the workbook. So I register each handler with `_btsExcel.SetSheetWriter` and retype the three handler parameters to the library's `EventWriteSheet`. The handler bodies can stay as they are, as long as they only use `e.stream`. I should confirm that by reading the try blocks, because they are only partly in front of me. Since BTSDALib.Export declares `EventWriteSheet`, this file needs that namespace imported. If CT_SheetData is now unused, its NPOI.OpenXmlFormats.Spreadsheet import can go.

I could have kept the NPOI event and only changed the type names, but the point is to stop depending on the internal hook. Routing through BtsExcel also keeps this exporter the same as its siblings: the precision export, the line-sequence export and the debug-cali verification export are all getting the same `SetSheetWriter` treatment. The other files use the method-group form, and I'll do that here too, without the explicit delegate construction.

Order matters. Registration comes before `SaveExcel`, as the old subscriptions did, and writers should run in registration order: precision, error precision, box info. That order is probably relevant if the handlers add shared styles as they go. The `_listSheetWriter` field lives on the BtsExcel instance, not per workbook, so if `_btsExcel` is reused across exports, old handlers could pile up or run again. I need to check whether SaveExcel clears the list, or whether this class builds a new BtsExcel for each export. Handlers also catch their own exceptions, and I'll keep that so one failing sheet doesn't stop the save.

A test should export a small data set and open the result. It should confirm that all three sheets exist with the expected names and that they contain the rows and column widths (1–7 on the box info sheet at the set widths). It should also confirm that cell styles such as number formats survive. A second export run on the same instance should not duplicate rows or throw.